Small tidy-up in SysCall. One method declares its transforms array on one line and assigns it on the next. Another fetches a LuaComponent into `comps` and never uses it. This clutters the code, triggers unused-variable warnings and costs an extra component lookup. No change in behaviour is wanted.

When the list count is above zero, the transforms-building method converts the list to objArray. It then declares `transforms` and assigns `new Transform[objArray.Length]` as two separate statements. Nothing happens between them, so I'll fold them into one initialized declaration. The loop that follows, and its null handling for non-Transform elements, stays as it is.

In the method that takes a GameObject and a type name, `comps` is filled by `go.GetComponent<LuaComponent>()` and never read again. The lookup through `go.GetComponentsInChildren<LuaComponent>()` already covers what the method works with. I should still check whether anything downstream relied on the extra `GetComponent` call. It is a plain getter, so that is probably not the case. Dropping it removes a wasted lookup and the compiler warning. No signatures change and no other code needs updating. A test should confirm that both methods return the same results as before, including the empty-list path.